The exchange drop-down on the layout module's toolbar uploads even when the licence would not allow it. The exchange dialog refuses in that case, and it also refuses when more users work with the shop than the licence grants. The toolbar should refuse the same way, with the same messages, and record no exchange. There is a second problem: records changed in the designer and then followed by a download are never uploaded afterwards, so customer data silently stays local. Both should be fixed and covered by tests.

Today the incremental exchange decides what to read from the last exchange that touched the agenda. LastExchange takes the maximum StartTime from EXCH_Exchanges for that agenda and ignores the method, and the same timestamp is used to read both the local and the remote side. Suppose I edit a customer, then download, then upload. The download's start time is later than my edit, so the upload reads nothing new. The edit never reaches the server.

The fix belongs with the exchange engine. LastExchange needs a direction: what I send should be measured from the last sync or upload, and what I receive from the last sync or download. MoveAgenda then gets two dates, one for my side and one for theirs, instead of one. I prefer this to keeping a single date and subtracting something from it. It follows what actually moved data in each direction, and it keeps a download from hiding local work. Other callers of MoveAgenda or LastExchange probably need a look, because their signatures change.

For the licence part, the toolbar strip (DataExchangeStrip) calls Transfer straight from the click handler. It should run the same checks as the exchange dialog before BeforeAction and Transfer. If restrictions are broken, it shows the restriction list. If there are too many concurrent users, it shows the message. In either case it returns without starting. Downloads keep the dialog's treatment. The concurrent-user count has to become a restriction that RestrictionChecker knows about, so that both places read it from one source. I would rather call the same checker from both than copy the dialog's logic into the strip.

This changes the existing ExchangeProps test. With no licence rows present, the new user-count restriction already fails when the dialog is constructed. That means the dialog shows a message box and leaves its start button (button2) disabled. So the dialog closer has to be armed before construction, with no owner, and the test should expect exactly one MessageBoxForm. After licensing, a freshly built dialog must have the button enabled. Because the licensing insert now appears twice, it becomes a small License helper. That helper grants the seeded counts plus two concurrent users, which leaves room for the test session alongside any other.

The new test opens the skins layout item and finds the strip inside toolStrip2. It clicks tsUploadChanges while unlicensed. It should see only MSRestrictionListBox, and the EXCH_Exchanges count should not change. Once licensed, it runs an incremental customers upload to set a baseline. It then creates a local customer account with a unique username and a surname containing diacritics, so the text encoding gets checked along the way. Next it downloads, then uploads, and asserts that the server returns that surname for the username. Under the old single date, that final assertion fails.

Cleanup matters because the databases are shared. The test should dispose the module and remove the 'Test' licence rows. It should also delete the account, subject and contact address on the server, and mark the local account deleted, but only if the account was actually saved. The agenda bit for customers goes into a named constant rather than a bare 2 inside the test.